In the random rotation helpers (RandomRotationMatrix and RandomRotationMatrix2), each method copies the shared rng into a local variable named rand. It then locks on rng but draws from the copy. This works, but the lock and the calls appear to name different objects, which makes the thread-safety harder to read. The methods should use the shared generator directly, with no change in behaviour.

Right now both methods assign the static rng to a local rand, take lock (rng), and then call rand.NextDouble() or rand.Next(4) three times inside the lock. rand and rng are the same reference, so nothing is actually unsafe. Still, a reader has to confirm that the object being locked is the one being used, and a later edit could easily reassign one and not the other. The local adds nothing: it is not a per-thread generator and does not cache anything useful. Dropping it and calling rng directly inside the lock makes the lock visibly guard the object it protects.

I am not switching to a thread-local Random or changing what the lock covers. The values drawn and the order they are drawn in stay the same: psi, theta, then phi. RotationMatrix is still called outside the lock. No other code should need to change. A test only needs to check that both methods still return valid rotation matrices. For RandomRotationMatrix2, it should also check that the angles are multiples of π/2.